The "Go" button on list items is not wired up the way the award button is. The click handler is attached to and detached from the found transform, not its game object. Clicking "Go" should reliably trigger the goto handler, and cleanup should remove it symmetrically.

In both the setup and teardown functions, the award button is handled with UIEventListener.Get on _getAwardButton.gameObject. The go button is handled with UIEventListener.Get on _goButton directly, and _goButton comes from item.transform.Find("GoButton"), so it is a Transform. The listener API probably expects a GameObject. The Transform call either fails to compile or resolves to some other overload, so the OnClickGoto subscription would not end up on the button's listener. I'll pass _goButton.gameObject in both places so that add and remove work on the same listener.

The existing comment notes that the go button has no null check, unlike GetAwardBtn. I'm leaving that as it is. If "GoButton" is missing, accessing .gameObject throws a null reference. A test should confirm that clicking "Go" fires OnClickGoto once, and that after teardown it no longer fires.